Two letters are valued wrongly. Waw with hamza (ؤ) adds plain waw's value under every numbering table. Each table gives ؤ its own value, and the custom table has a box for it, but that value is never used. Under the custom table, yeh with hamza (ئ) also has no box of its own. It silently takes whatever value the previously used table left behind, or 0 if none was used, so the same text can total differently depending on what was clicked earlier. Totals should use ؤ's own value everywhere, and under the custom table ئ should take the hamza box's value, as the fixed tables do.

Each scheme sub loops over the input and adds a value per letter through a long ElseIf chain. In that chain, ء adds hamza and ئ adds yahamza, but ؤ adds waw. The wawhamza variable exists, and the custom-table sub fills it from TX_1_6, yet no branch reads it, so ؤ always counts as waw. The same branch appears in every scheme sub, six times in all. Any fix has to cover each copy, or the tables will disagree with one another. The smallest correct change is to make the ؤ branch add wawhamza in each copy. I am not folding the copies into one shared routine here. That would be a bigger restructuring than this bug needs.

The custom table has a second problem. It reads the boxes into the shared letter variables, and a blank box becomes 0. yahamza is never assigned there, though, and a comment says so outright: it keeps the value from the last scheme sub that ran, or 0. That makes a custom total depend on history. The box layout has no yeh-hamza box, and the fixed tables value it the same as hamza. So the custom sub should set yahamza from TX_1_0 alongside hamza, with 0 when the box is blank, and the comment should be rewritten to say that it shares the box. I would rather not add a new box, which would mean changing the form's layout and the count of value boxes.

There are edge cases to keep straight. A blank TX_1_0 must zero both hamza and yahamza, so that nothing stale leaks through. ؤ under the custom table now depends on TX_1_6 being filled, and a blank TX_1_6 counts as 0, the same as any other blank box. Plain waw is unaffected. Whether each fixed table gives waw and wawhamza different values should be checked per sub, but the branch change is right either way.

Tests should go through the real calculate click. One test should take a fixed table, compute just "ؤ", and assert ؤ's own value rather than waw's. A custom-table test should fill one letter's box and TX_1_0, leave another letter's box blank, and include both ئ and ء in the input. The total then pins down three things at once: blank boxes count as zero, ئ follows the hamza box, and no earlier scheme's value carries over.